The reception screen's code is split across several page classes, each inheriting the reception base form and each declaring its own copies of the same controls, cookie-name constants, the "受付" message text, focus flags and vote-count arrays. This screen should instead be one part of a single shared reception page class, alongside the other screen parts, with no duplicated declarations. Its state, search-kind, message-ID and clear-mode references must match that shared model. The clear confirmation, search, household search, cancel and barcode-warning flows must keep working, so that one set of definitions drives them all.

Right now this file declares `Partial Class a` inheriting `FormBasisAccept`. It declares its own `ACCEPT_TEXT`, its text boxes, grids and `btn2`…`btn11` link buttons, the barcode key-count and key-time fields, `mVoteCountM`/`mVoteCountF`, and the cookie-name constants from `C_ACCEPTINFO` through `C_SHOWMEMO`. The sibling screens (選挙人検索, A11_AcceptCard, the FormAcceptData page) each repeat much of the same. They are all becoming parts of one `Partial Public Class Accept`, so this file has to become `Partial Public Class Accept` too. Once the parts merge, every member declared here that is also declared in another part is a duplicate and will not compile. That is why I am removing the whole block of declarations instead of trimming it member by member.

The removal is safe only if each member this file still uses is declared exactly once in some other part. The file still uses `ACCEPT_TEXT`, `C_CONFIRMCLEAR`, `mVoteCountM`/`mVoteCountF`, `mAcceptButtonKeyCount`, `txtBirthday`, `txtNameKana`, `grdElectionList`, `grdVoteList` and `btn2`/`btn3`. I still need to confirm where each one lives now. The XML comment warning that ConfirmClear and ConfirmVoteNum are also written by name in client scripts leaves with the constants. It should sit beside whichever declaration survives, because that coupling still holds.

Dropping `Inherits FormBasisAccept` from this part means `MyBase.DoCanecl(mVoteCountM, mVoteCountF)` can no longer be assumed to reach that base. I am calling it as `Me.DoCanecl` so it resolves against the merged class, whether `DoCanecl` is defined in another part or inherited through an `Inherits` clause declared once elsewhere. I'll check which one applies. That way the cancel path doesn't depend on which part carries the inheritance.

The enum and message references have to follow the shared model. The probable mapping is `FormAcceptStateKind.受付中` to `DATA` and `選挙人検索` to `NODATA`. `QUS_4000` becomes `OTHERQUS画面消去確認F3`, and `IMF_4005` becomes `OTHERINFバーコード読取受付`. For clear mode, `氏名から` becomes `KANA` and `全て` becomes `BIRTHDAY`; both branches still return `txtNameKana.ID`. For search kind, `選挙人番号` becomes `選挙人属性`, `本人謄本番号` becomes `名簿番号`, and `世帯一覧` becomes `世帯コード`. The default search kind, and the one set by the `KeyKind.氏名検索`/`KeyKind.検索` case, become `名簿番号 Or カナ氏名`. That treats SearchKind as combinable flags, so I need to check that the enum carries the Flags attribute. I also need to check that no `KeyKind` value coincides with the `SearchKind` members it shares a `Select` with, as the comment there requires.

Edge cases follow the existing conditions, which keep their shape. The clear dialog shows only when `AcceptClearAttention` is on, the state is DATA, and `IsAccept` is False. A missing, empty or "false" ConfirmClear cookie shows the dialog, and any other value jumps to `Title`. After clearing, `btn2` and `btn3` reset the state to NODATA, as does the post-accept path. The household search still exits unless the state is DATA.

A test should first check that the merged class compiles with no duplicate members. Then it should cover four flows. In the clear confirmation, a DATA state with no cookie shows the renamed question message, and a non-"false" cookie skips it. An unfilled search with 選挙人属性1 set resolves to `選挙人属性`, and otherwise to `名簿番号 Or カナ氏名`. The household search is refused in the NODATA state. Cancel still runs `DoCanecl` with both count arrays.